The client UI tests never check the room lobby opened from the world against a live server. When another player creates a room, nothing verifies that the lobby shows that room by its name. I want a test that brings up a second player on the server, has that player create a named room, and then confirms the lobby lists it. Without it, regressions in room listing go unnoticed.

The existing tests drive the client through `Harness`. They wait on `s_InWorld` for the local player to reach the world, then use `Pump` to poll conditions and `Harness.Run("tree ...")` to inspect UI. Nothing in this file makes the server hold state from a different player. To test the lobby, I need a room the local client did not create. The simplest way is a raw `TcpClient` connected to `Harness.Server.EndPoints[0]`. On it I send `GameMsg_C2S_CreateAccount` and `GameMsg_C2S_CreateRole`, then `GameMsg_C2S_CreateRoom`. This reuses the `Send` helper and the message types the tests already use, and it skips a second full client. `GameMsg_C2S_CreateRoom` probably lives under the Lantern network namespace, so the file needs that `using`.

The host name gets the process id appended so repeated runs against a persistent server don't collide on account or role names. Before creating the room, I pump until `World.FindRole(name)` is non-null, so the room request isn't sent before the role exists. Then I open `UI_Lobby` over `UI_World` and pump until the tree contains `m_RoomName label="Screens Room"`. The assertion message is the tree dump, which makes failures readable. The lobby is hidden afterwards so later tests start clean, and the `using` block closes the host connection. The test should pin down the room name as displayed, not the room count.